The quantity selectors for the aggregate series are spelled inconsistently across the server. Some code uses SAMPLE, AVG, MAX and MIN, while other code uses Average, Max and Min. The same statistic can therefore appear under two names, and it is easy to pick the wrong one or to miss a branch in a switch. We want each statistic to have one agreed quantity name, used the same way by the data containers, the SQL builder, the math utilities and the power-quality parameter setup. Stored and computed results must keep their current meaning.

In this data container, AddSamplePrm puts its argument into a dictionary keyed by QuantityEnum.SAMPLE. The sibling helpers key the average, maximum and minimum series by QuantityEnum.AVG, MAX and MIN, and each dictionary is appended to ParameterDataAndTimeRangeListMap. Elsewhere, the power-quality setup builds NetworkFeederMeasurementParameter instances with QuantityEnum.Average, Max and Min. The SQL builder and the math utility switch only on MIN, MAX and AVG. Two spellings for one concept means a lookup keyed by one name can silently miss data stored under the other. It also means a switch can fall to its default case without any error.

The enum is being settled on prefixed members: QSAMPLE, QAVG, QMAX and QMIN. Keeping both spellings as aliases would leave the ambiguity in place, so I am moving every reference to the single set. Here that covers the sample key, the lone average key, the max/min pair and the avg/max/min triple. The dictionary shapes and the order they are added to the list stay exactly as they are. Only the keys change.

Every consumer has to move together, or keys written here will not match keys read elsewhere. That includes the SQL MIN/MAX/average branches, the signal value switch in the math utilities, and both power-quality parameter builders. Any other switch on QuantityEnum probably needs a look for remaining references. So does any persisted or serialized form of the enum names, such as config, database values or client contracts, since a name-based mapping would break. A test should check that each Add helper keys its entries with the new members, and that the SQL builder still emits MIN(, MAX( and the average expression for QMIN, QMAX and QAVG.